A sample stored in a sibling folder whose name begins with the batch folder's name (e.g. "DataOld" next to "Data") gets its relative data path mangled. Its stored path comes out as ".Old\..." instead of keeping "..\DataOld\...", so the data cannot be located again. Such sibling folders should keep their full name.

MakeRelativePath shortens a step up and back into the same folder name. It builds parentPath as ".." plus the separator plus the last segment of fromPath, then does a plain string Replace of parentPath with ".". Because nothing anchors the match at a separator, a sibling like "..\DataOld\Oil3.D" contains "..\Data" as a prefix of "..\DataOld". It becomes ".Old\Oil3.D", and that path is wrong. The fix is to shorten only whole segments. If the relative path equals parentPath exactly, it becomes ".". Otherwise only parentPath followed by a separator is replaced with "." plus a separator. That keeps the existing shortening for the real same-name case and leaves sibling folders alone.

A test should pin down three things, measured from a temp "Data" folder. A "DataOld" sibling must yield "..", separator, "DataOld", separator, "Oil3.D". A child of the batch folder stays "Oil3.D". The batch folder itself gives ".". The test should use Path.DirectorySeparatorChar so it passes on any platform.